The hand-maintained protobuf serializer for the mission notifications (GS2CMissionStateNotify and GS2CNextMissionNotify) is cluttered with throwaway locals. Conditions are first stored in booleans named flag, flag2, flag3 and then tested. Values read from the wire are parked in a local before being assigned to a field. This makes the read and write paths harder to follow and review, and it is out of step with the cleanup going on across the rest of the serializer. The wanted outcome is the same behaviour with those one-use temporaries folded into the expressions that use them.

Today the Write methods for GS2CMissionStateNotify and GS2CNextMissionNotify begin with an exact-type check. The code computes obj.GetType() != typeof(...) into a bool named flag, then branches on flag to call ThrowUnexpectedSubtype. The same pattern repeats in other places. The null check on missionStateInfoPb before the length-delimited sub-item write goes through flag2. The reader's guard that only assigns a non-null nested MissionStateInfoPb uses a flag as well. The final "instance == null" fallback that creates an empty default object goes through flag2 or flag3. The boolean fields isDead and lastMission are read with reader.ReadBoolean() into a local and then copied onto the instance.

None of these locals is read more than once, and none carries meaning beyond its initializer. Their generic names also hide intent. A reader has to look back one line to learn that flag means "wrong subtype" and flag2 means "field present". The other serializer files are getting the same treatment: assignments like isCostMoney, userId, serverId, port and cmdCode now take the read result directly. I want this file to match them.

The approach is purely mechanical. Each `bool flagN = expr; if (flagN)` becomes `if (expr)`, and each `x = reader.ReadBoolean(); instance.field = x;` becomes a direct assignment. I considered renaming the flags to descriptive names instead. That keeps an extra line per check for no benefit, and the surrounding comments already explain each condition. So inlining is clearer. I'm leaving everything else alone, including the fully qualified global:: names, the NoteObject calls and the control-flow structure. The change should stay reviewable as behaviour-neutral.

Evaluation order is the main thing to watch. In the Write methods, obj.GetType() is still called in the condition and again in the throw argument, exactly as before. In the reader, the lazy creation of instance with NoteObject still happens before ReadBoolean is called. Inlining the read into the assignment keeps that sequence: the instance exists, then the value is read, then it is stored. The nested-message guard keeps its "a null result never clears a value already set" semantics, because the assignment stays inside the same non-null check. The StartSubItem/EndSubItem pairing around the nested write sits inside the null check and is untouched.

No other file needs to change for this to compile. The locals are private to each method, and no signature moves. The remaining generated methods in this file that use the same flag pattern probably deserve the same pass later. For now I'm keeping to these two message types.

For tests, round-trip coverage is enough. Writing GS2CMissionStateNotify with and without missionStateInfoPb should yield identical bytes to the current output. Reading those bytes back should restore isDead and the nested object. Reading into an existing instance from a payload that lacks field 3 should leave its missionStateInfoPb in place. GS2CNextMissionNotify should round-trip lastMission as true and false. An empty payload should produce a non-null default instance for both types. Passing a subclass to Write should still throw.